The tube base check calls three helper methods whose names are meaningless strings of letters. These are the Mode 2 and Mode 3 resistance calculations and the stiffened T-stub calculation. Nobody reading the orchestration can tell which step does what. We want them to carry descriptive names, with no change to behaviour.

In the orchestration, ComputeSectionResistance runs first. Then two opaque methods fill tube.Mode2 and tube.Mode3, and FTRd takes the minimum of the three TensionResistance values. When stiffeners are present, a third opaque method runs. Its resistance can replace Mode1 and Mode2 when it is within the limit. The bodies make the roles clear: the first ends by setting Mode2.TensionResistance, the second is the Mode 3 calculation, and the third is the stiffened T-stub step. So I'm renaming them ComputeMode2, ComputeMode3 and ComputeStiffenedTStub, which matches the existing ComputeSectionResistance.

This is a pure rename. Call order, the nested Min and the stiffener branch stay exactly as they are. The NoInlining attribute on the T-stub method stays in place. I need to update the definitions in the partial class files and search the project for any other callers or reflection-based name lookups. The comments here still refer to fields by truncated odd names, so they're probably worth a follow-up look. A regression test should pin FTRd and the stiffened-case results for a few inputs, showing they don't change.